Several Catalog source files carry using directives for namespaces they no longer reference, such as old search, item-index and data-source imports. The clutter hides each file's real dependencies and couples them to namespaces needlessly. Remove the stale imports and leave behaviour unchanged.

This file in the ArcGIS.Desktop.Internal.Catalog namespace imports ArcGIS.Desktop.Internal.Catalog.Search, ArcGIS.Desktop.Core.CoreModule, ESRI.ArcGIS.ItemIndex.Data, ESRI.ArcGIS.ItemIndex.Search and ArcGIS.Desktop.DataSources. It probably uses none of them anymore. The types it relies on probably come from ESRI.ArcGIS.ItemIndex, ArcGIS.Desktop.Core.Search, Newtonsoft.Json, the Framework namespaces and DesktopService, so those imports stay. Stale imports also show up across sibling Catalog files, including the property pages and search helpers, so I am cleaning them up together. I am not leaving them in or suppressing the warnings.

The risk is a namespace that only supplies an extension method or a type that resolves without any obvious reference. Dropping that import would break the build, or make an overload resolve differently and so change behaviour. For each import I remove, I still need to confirm nothing resolves through it. No new tests are needed. What matters is that the project compiles cleanly and the existing search and catalog behaviour does not change.